The helpers that layout data classes use to publish their values to the layout adapter have a mix of names: AddItemMapping, AddItems, AddItemCollection, AddDpKeyItemCollection, AddMapper and AddData. The "Add" wording suggests values pile up, but a data provider key holds one registration, so a later one can replace an earlier one. I want a single, consistent naming scheme across all layout data classes, including the multi-page data, with no change in what each class registers.

In the multi-page data's Apply, the node, edge, node label, edge label and node cluster id mappings and the edge type mapping are each passed to AddItemMapping as their backing fields, and the abort handler goes to AddData. A property that was never read stays null and its key gets no data. The calls themselves work. The trouble is the names. Other data classes use AddItems, AddItemCollection, AddDpKeyItemCollection and AddMapper for what are really a handful of cases: publishing an item mapping or collection under a key, publishing a plain provider without the layout argument, publishing one constant, and publishing a mapping whose keys need translating back to original items. The organic and labeling comments already note that applying both data objects can replace the shared group id keys, which "Add" hides. So I am renaming by what each call does: SetupItemMapping for mappings and collections, SetupConstant for single values like the abort handler, SetupProvider for bare mappers, and SetupMappedItemMapping for the delegate-translated comparer case. Keeping the old names as extra overloads would leave the confusion in place, so every caller moves.

This file only needs item mappings and one constant. The labeling, organic, radial and series-parallel data classes change the same way, and the remaining layout data classes probably need the same sweep. A test should confirm that an untouched configuration still leaves each of these keys unset, that set mappings appear under their keys, and that the abort handler is registered only after it was read or set.